When the bulldozer on a job site runs into something, such as a barrel, nothing is heard. The scene has collision sounds for what gets hit, chosen by the object and how heavy it is, but a driven vehicle never triggers them. Hits should play the right sound, so pushing barrels feels physical. The barrel-pushing job should also get coverage: pushing barrels into their marked area should count toward the task's progress.

Today the player's Vehicle has no collision handler at all, so when its hull strikes a barrel the physics happens but the FXHandler is never told. The scene's FXHandlerScript already has DoCollisionEffect, which takes the hit object's name, the contact point and normal, a mass and a speed, and picks the sound from them. So the missing part is only the link. I'll add OnCollisionEnter on Vehicle. It finds the FXHandlerScript and passes it the name of what was hit, the first contact's point and normal, the other rigidbody's mass (or 0 when there is none, as for static scenery), and the magnitude of the relative velocity. I look the handler up at hit time rather than caching it, and skip quietly if the scene has none, because not every scene may have an FX handler.

For the test I load MISSION_S4 with the Bulldozer S and grab the AudioSource on FXHandler/Generic. Then I script the turns and drives that put the hull behind two barrels facing the marked area, and assert the source is silent before contact. Driving forward 40 frames makes the hit; the first barrel is 200 kg, which should select the generic sound, so the source must be playing. Driving on pushes both barrels in, and task_progress[0] should read 40. No engine errors should be logged. I'll also extend the header comment to mention the barrel job.